Update packages of type ScriptPS are accepted but do nothing: the handler for them is empty, so their PowerShell scripts never run, yet the update is treated as applied. A package's scripts should run in file-name order, and any script that fails should stop the update, report an error that includes the script's own message, and leave the update in place for a retry.

Right now executeScriptPS has an empty body. A ScriptPS package therefore passes through the update pipeline silently. It prints neither an "Execute update" line nor an error, and the surrounding code probably goes on to remove the update directory as though it succeeded. I plan to list the *.ps1 files in the directory and order them by name, because directory enumeration order is not guaranteed. Each one runs through pwsh with -NoProfile -NonInteractive -ExecutionPolicy Bypass. I redirect stderr, read it to the end, then wait for exit. A non-zero exit code is raised as an exception that carries the file name, the code and the stderr text. The whole thing is wrapped to match the "Error update: {dir}" format the other executors appear to use, so the caller treats it the same way.

The test has to pin down ordering. It writes ScriptPS_00002 before ScriptPS_00001, so creation order can't mask a sort bug. The second script exits 1 unless the first script's file already exists. The test also checks that a thrown 'broken' surfaces in the "ERROR: Error update:" output and that the failing update directory survives.